The zone combination filtered table in the volumetrics results still keys its geologic-versus-commercial branching on the old selection enum. The rest of the volumetrics code, including the chart board's reverse-cumulative series, now describes that choice with a single shared geologic/commercial type. Left as it is, this view no longer lines up with the selection it receives and breaks the build. The table should keep behaving exactly as it does now: geologic selections show geologic outcomes, resources and column titles, and commercial selections show commercial ones. It just needs to follow the unified type.

This view reads SelectedCriteria, a pair whose first item says what was picked (ProspectAggregate, StratigraphicLevel, ProspectSegment or Well) and whose second item carries a Selection saying geologic or commercial. Every place that needs to tell the two apart compares Item2.Selection against GeologicOrCommercialSelectionType.Geologic. That happens in the trial filter registration for each of the four result types. It happens again when the distinct zone combination strings are collected from GeologicOutcome.Notes, when the trials for each combination are gathered, and when prospect-level and zone-level resources for those trials are collected. It also happens in the column title, where a ternary picks between the words "Geologic" and "Commercial".

The trigger is that geologic/commercial is now described by one type, GeologicOrCommercial. It sits next to ChanceWeightedOrSuccessOnly, and the chart board already passes GeologicOrCommercial.Geologic and GeologicOrCommercial.Commercial when it registers its reverse-cumulative series. The Selection property on the criteria this view consumes probably now exposes that type. The comparisons here therefore have to be written against GeologicOrCommercial.Geologic, or they stop compiling or stop meaning the same thing as the rest of the results screens.

I could keep a thin alias or a conversion from the new type back to the old one, so this file stays untouched. I don't want two names for one concept, though. A conversion at the boundary is exactly where a Geologic/Commercial mix-up would hide. Going straight to the shared type keeps every comparison in this file a plain equality check on the same value that the selector produces.

The logic itself stays as it is. Every check tests only for Geologic, and the branches that follow treat anything else as the commercial path, so the semantics carry over directly. The filter labels such as "Geologic | HC Equivalent EUR", the per-zone resource selection, the Percentage computation and the title text all stay untouched. One edge case deserves a thought: if the unified type holds any value beyond Geologic and Commercial, the existing else branches would quietly treat it as commercial. I'll check the type's members before relying on the two-way split. The title ternary has the same exposure.

Other users of the old enum probably need the same treatment: the result selector that builds the criteria tuple, any other results views that branch on Item2.Selection, and bindings or converters that refer to it by name. I'll search the solution for GeologicOrCommercialSelectionType and make sure nothing still uses it once the type is gone. I won't assume the search turns up nothing.

A test should check that the behaviour still follows the selection. With Geologic selected for a prospect aggregate, the combinations should come from GeologicOutcome.Notes, the resources should be the geologic Resources, and the percentile column title should contain "Geologic". With Commercial selected, the commercial counterparts should be used and the title should contain "Commercial". The same check should run for at least one of the Well or ProspectSegment paths, since those index into different result dictionaries.